Tests that start the web service stub depend on where the test assembly happens to be loaded from. When the runner loads it from somewhere other than the build output, finding the repository root and Host.exe can fail, so the service-backed logon and start-up tests are unreliable. They should work regardless of load location.

Today the test helper finds two things from Path.GetDirectoryName(typeof(Service).Assembly.Location). The first is the repository root, found by walking up until DormeVan.slnx appears. The second is Host.exe, which it launches under mono with the port and the stub site path. Assembly.Location is wherever the runtime loaded the DLL. If the runner shadow-copies test assemblies, which is probably the case here, that path is a cache folder. Walking up from it never reaches DormeVan.slnx, and Host.exe is not beside it. AppDomain.CurrentDomain.BaseDirectory still points at the build output, so I switch both lookups to it.

Turning off shadow copying in runner configuration would only fix one runner, so I am not taking that route. Other helpers that read Assembly.Location still need a look.

The new StartTests exercise this path. They call Service.Start and then Program.LogOn with the admin credentials and with a wrong password. They should pass when run from a shadow-copied location as well.